When the watermark-stamping routine fails partway through saving, the photo can be lost. Today the original is copied to a ".tmp" file and then overwritten in place. If that save fails, the copy is deleted anyway, which can leave a damaged or empty input file and no backup. Loading the picture also keeps it tied to a file stream that is already closed. I want a failed stamp to leave the original photo intact. If the original cannot be put back, the backup should stay on disk rather than be thrown away.

The routine loads the source with Bitmap.FromStream inside a using block over a FileStream. The stream is disposed as soon as that block ends. GDI+ expects the stream to stay alive for as long as an Image built from it is in use, so the image can probably fail or behave oddly when it is drawn on or saved later. I'll copy it into a new Bitmap while the stream is still open and dispose the stream-backed source. Then img no longer depends on the stream or holds the file, and the later write to _inputpath shouldn't conflict with it.

The save path copies _inputpath to tmpPath and then calls bmp.Save onto _inputpath. The finally block deletes tmpPath whenever it exists, even when the save threw, so a half-written file can remain with nothing left to recover from. I'll record whether our own copy succeeded. When it did and ret shows failure, I'll copy tmpPath back over _inputpath with overwrite before removing it.

The copied flag matters. If a .tmp already existed, File.Copy throws IOException and that stray file isn't a copy of this input, so it must never be written over the input. It still gets deleted, as it does today. If the restore copy itself throws, I'll log a warning through _SLC.Warn and skip the delete so the backup survives.

Tests should cover four cases. A forced save failure must leave the input byte-identical to the original with no .tmp remaining. A failed restore must keep the .tmp. A pre-existing .tmp must not be copied onto the input. A normal success must leave no .tmp behind.